The account endpoints are out of step with the current data layer. Customer and supplier add, get, edit, delete and list requests are all stamped as grouping nodes, when customers and suppliers are leaf accounts under a parent. So records may be created, or looked up, as the wrong kind of account. The entry-voucher routes still refer to the voucher kind by an old name that no longer matches the route segment, and the file still imports a namespace the DTO bases have left. The endpoints should compile against the data layer and tag each request with the right node type and voucher kind.

Today every customer and supplier endpoint sets `req.NodeType = NodeTypes.Node` before calling `CustomerSupplierManager`, along with `Kinds.Customer` or `Kinds.Supplier`. That covers add, get, edit and delete for both kinds, plus the shared list endpoint that picks the kind from the route. A customer or supplier is an individual account sitting under a grouping account. Tagging it as a `Node` means it is created as a parent, and get, edit, delete and list probably filter on the same value. They would then look for, or miss, the wrong rows. The leaf value in the enum is `NodeTypes.Sub`, and that is what these requests should carry.

The voucher endpoints have a separate problem. The enum member for the third voucher kind is now `EntryVoucher`, while this file still names `VoucherKinds.JournalEntry` in the route switches for add, get, edit, delete and list, and in the case that checks the last path segment. The routes themselves are spelled `EntryVoucher`, for example "/api/Voucher/EntryVoucher/Get". If that segment is turned into a `VoucherKinds` value by name, as the new `GetEnumFromPathSegment` helper does case-insensitively, the segment only lines up when the member is called `EntryVoucher`. So the rename makes the route and the enum agree, not just the code compile.

The `using Data.Base;` at the top also has to go. The DTO bases such as `PagedResultDTO`, `GetBase` and `SearchBase` are now declared in Data and reach every endpoint through a global `using Data.DTO`. The old namespace is probably gone or empty, so keeping the directive would either break the build or do nothing. The cheques endpoint file has the same directive and needs the same removal. Nothing else in this file should need a new import, since `BrilliantAPI.Endpoints.Base` is already imported here and also arrives globally.

I will change each assignment at its existing place rather than hoisting it into a shared base endpoint or into the manager. The manager takes `NodeType` from the request, and other callers may rely on setting it themselves, so moving it would be a wider change than this fix needs. I will also keep the explicit path switches in the voucher endpoints. Swapping them for the path helper everywhere would change how unknown routes fail: each switch now throws `NotImplementedException` with the route in the message. That is worth doing separately.

A few edge cases. The route strings in these switches are matched exactly, and their case differs between endpoints: "/api/voucher/entryvoucher/add" is lower case, while the others use "/api/Voucher/EntryVoucher/...". The rename does not touch that, so a request whose casing differs from the listed string still falls into the default branch. Customer and supplier rows already saved with the `Node` type will not match `Sub` filters any more. Whether existing data needs migrating still needs a look.

Tests should pin down the following. Adding a customer or supplier stores it with `NodeTypes.Sub` and the matching kind. Get, edit, delete and list find those records again. Each EntryVoucher route (add, get, edit, delete and list) sets `VoucherKinds.EntryVoucher`, while the receipt and payment routes keep their own kinds. An unrecognised voucher route still raises the not-implemented error rather than being silently mapped.